The texture caching code in LoadDataFromServer, and nearby scene-loading code, carry throwaway local variables that add noise and, in at least one place, are never read, which draws a compiler warning. Tidy these spots so the code reads cleanly, with no change in behaviour.

When a downloaded texture is saved, the code splits nameTexture on '/', stores the pieces in n, joins them into fileName, checks IsPlainFileName, builds a path string called name and writes the bytes there. When loading, it reads the file into infomation and passes it to img.LoadImage. Each temporary except fileName is used exactly once. The local name is awkward because on a MonoBehaviour it probably hides the inherited name property, and infomation is misspelled. In the other script, asyncLoadLevel holds the result of Application.LoadLevelAsync and is never read.

I'll fold each single-use value into its one call site. I'll keep fileName because it is both checked and written. Evaluation order stays the same: the IsPlainFileName guard still runs before any write, the empty catch still swallows IO errors, and File.Exists still guards the read. A test should confirm that a name containing slashes saves under streamingAssetsPath with the slashes stripped, and that loading it back returns the image and increments countState.